The GameplayScreen constructors take their network session through a parameter named networkSession2. The suffix carries no meaning and makes readers wonder whether a second session is involved. Every overload, including the attract-mode and tutorial ones, should use a clear, consistent parameter name for the session it stores. The behaviour of the constructors must stay exactly the same; only readability should improve.

Each of the four GameplayScreen constructors takes a NetworkSession argument called networkSession2 and copies it into the networkSession field. The "2" exists only to keep the parameter name distinct from the field, but it reads like a second session. It could confuse anyone who later adds real multi-session logic. I'll rename the parameter to session in all four overloads: the plain one, the one with IsInAttractMode, and the ones adding IsInTutorialMode and launchGameAfterTutorial. Each assignment then reads networkSession = session. I'm keeping the name identical across overloads so they stay visibly parallel.

I considered keeping the parameter as networkSession and writing this.networkSession = networkSession. That works, but it depends on the reader noticing the this qualifier, and shadowing a field is easy to get wrong. A distinct short name avoids that. The rename has no effect on existing callers that pass these arguments by position. If anything calls these constructors with a named argument (networkSession2: ...), it would break, so I still need to search for that. I'm leaving the other parameter names, such as IsInAttractMode, alone to keep the change tightly scoped. There is no behavioural change to test: the field assignments and the transition timings stay the same. A compile of the project is the real check.